In the mine placer, the random spawn offset sits in a variable called `ary`, which tells a reader nothing. Give it a descriptive name so the placement code reads clearly. Spawn behaviour must not change. The same kind of cleanup is happening in other scripts.

When it spawns a mine, `MinePlace` samples `UnityEngine.Random.insideUnitCircle`, scales it by `SPAW_RANGE` and stores it in `ary`. Then it maps the sample's x and y onto world X and Z, keeping Y at the placer's height, and passes `spawPos` to `RangerNetwork.InstantiateSceneObject`. The logic is fine. The trouble is the name: `ary` reads like "array" when it is really a 2D offset on the XZ plane. The comment above it already calls what the (3, -4) sample gives an offset, so `offset` is the natural name and the code will match the comment.

This is a rename only. The sampling, the x-to-X and y-to-Z mapping, and the `spawPos` computation stay the same. I am leaving `SPAW_RANGE` and `spawPos` as they are, because renaming them would spread into other code or change the scope. The variable is local, so nothing else needs to change. Because the behaviour is identical, no new test is needed. An existing placement check, if there is one, should still pass.